When a material transfer to a release card is processed, the receipt document gets its number from the stack counter, but the ROB transfer record (tableROB_PrzekazROBLink46) is not given that number. The two documents should carry the same number so they can be matched and traced against each other.

Right now the code sets tableDokOperWypLink22.NrDok.NR_dokumentu to the larger of the stored counter value and 1. The surrounding comments describe the source document's proof field and comment pointing back to that number. The ROB transfer record's NrDok.NR_dokumentu is never assigned at this point, so it probably keeps whatever it had before, likely 0. The simplest fix is to copy the number already computed on tableDokOperWypLink22 straight after it is set. I would not call Numbers.Max again on the counter, because copying keeps a single source of truth. A test should check that both records end up with the same number, both when the counter row reads 0 (giving 1) and when it reads 7.

Separately, the v_jest_stos setter checks the tfs event for null and then raises it by reading the field a second time. If the last handler is removed between those two reads, the call can throw. I will copy the field into a local EventHandler first, null-check the local, and invoke that. The dirty flag and the assigned value behave the same as before.